CheckCellFormula compares wrong expected formulas for a range. It writes the target cell's row into every reference, so "A2+A3+A20" checked on C2:C3 fails. Each reference should move by the cell's row offset from the first cell, and a reference must never be rewritten inside a longer one.

Today CheckCellFormula builds each cell's expected formula from the list returned by Common.GetCellReferenceOfFormula. For every reference it swaps everything after the first character for the target row, then uses string Replace on the whole formula. That has two faults. Every reference collapses onto one row: for C2, "A3" becomes "A2". And Replace of "A2" also hits the "A2" inside "A20". On top of that, only single-letter columns come out right.

I'll take the row offset of each cell from the first cell of the reference list. I'll hand that offset, the formula and its reference list to a new helper, ShiftReferenceRows. It moves each reference as a whole token, not by substring replacement, and per the new comment only relative references shift. The comment also needs to say the given formula is written for the range's first cell. The test should pin down that C2:C3 holding "A2+A3+A20" and "A3+A4+A21" both pass, which covers both the per-reference shift and the longer "A20" reference.